When a free-pieces offer is applied to an order line, the line's unit price can end up different from what it was before offers were evaluated. Lines that receive free pieces should keep their original unit price, so order totals and pricing stay correct.

In this routine, `item.Discount` is zeroed and `bestOffer` is declared. Then, in the non-`KeepFreePieces` branch and in a later branch, a free-pieces offer is applied by clearing `DistributorActionCode`, setting `FreePieces` from `max.Value` or `freeItems`, and zeroing `Discount`. In between, the offer-evaluation code probably changes `item.UnitPrice`. Some logic in the part of the method I'm not touching probably writes a discounted or offer-specific price onto the item. When free pieces win, nothing puts the price back, so the line keeps that price.

The simplest fix is to capture `item.UnitPrice` into a local right after `bestOffer` is declared. Then I restore it in both places where free pieces are assigned, next to the existing `Discount = 0` reset. I'd rather restore than trace every write to `UnitPrice` during evaluation, because these branches are where the outcome is final. The discount path should keep whatever price it sets. A test should check that a line receiving free pieces in either branch ends with its original `UnitPrice`, and that the discount outcome is unchanged.